The ladder (王者竞技) has no end-to-end test, and part of it is broken. When a player picks a gem to set in an equipment hole on the ladder gem screen, the hole does not show the new gem the way it should: its label and the gem counts do not update properly. I want the inlay to take effect as soon as the server's reply arrives. I also want one test that walks a player through the whole ladder, from entering through skills, partners and gems to a match and its result, so regressions in this long flow are caught.

In the socket handler, reply 18 (inlay gem) builds a fresh Tianti_TypeInlayGem. It fires TiantiEvent with ReceiveState.TiantiInlayGem first, and only then enqueues the object on Tianti_UITiantiHandle.instance.inlayGemQueue. The other Tianti replies nearby, such as 19 and 20, just raise TiantiEvent with a held object, and they use no queue. So 18 is the one case where the order of these two steps matters.

The cause is probably that the handler for TiantiInlayGem reads from inlayGemQueue. If the event is dispatched at once, the handler finds the queue empty, or it takes a reply left over from an earlier inlay. The object just built would sit in the queue until the next reply and be applied one step late. That fits what a player sees: the hole's label stays blank after a gem is chosen, and the counts lag behind. I still need to confirm how the handler consumes the queue, and whether dispatch is synchronous or deferred to a later frame. Either way, enqueueing first is correct. The object is then in place before anyone is told it exists, and nothing else in the case changes.

I could change the handler to take the object from the event argument and skip the queue. That would touch the UI side and however many places drain inlayGemQueue. Swapping two lines in the socket case is smaller, and it keeps the queue's contract as it is. I also want to check whether other queued Tianti replies have the same ordering mistake.

For coverage, I'll add a single long test to the existing fixture next to the knife and ladder tests, not several small ones. Each window in this flow is only reachable from the one before it. The test opens a PlayerSession in game and waits for m_TiantiMessage.m_Start.IsStart. It clicks the ladder button, confirms the 20元宝 entry prompt, and then walks through the flow. On the skill panel it checks the offered and kept skill sprites, and the tip "请选择一个随机技能！" when confirming without picking a random skill. It then equips ten skills and checks "内力消耗：110/150". Next come the five-partner team and 白鹤's stats, then the gems, then the match record, the opponent 燕南飞, the battle panel, skipping the battle, and the result labels. A small Sprite helper reads a UISprite's spriteName, and a `using System` lets me write the manager accessor as a Func.

One edge case is timing. Looking up a window before the code has created it would create it in the placeholder. So every lookup goes through the Tianti_UIManager field, such as enterUI, skillPanelUI or gemUI, and waits in player.Until until that field is non-null. The result window may take several waits to appear after the battle ends, so I allow up to four more Until calls before reading it.

The gem part is where the test pins down the fix. It reverts 铁剑's gems and expects the first used hole's Label_1 to become empty. It then sets gem 48008 and expects "闪避+40" in that hole, with Item8's count dropping from 8 to 7. Restoring the recommended gems must bring back "武力+40". If the event still fired before the enqueue, the "闪避+40" wait would probably fail.